On the area-assignment form, deleting the ticked addresses in the second grid does not remove what the user ticked. The code reads the checkboxes and codes from the first grid instead, so unticked departure areas stay and the wrong ones can be deleted. Ticking rows in the second grid and deleting should remove exactly those rows from the departure table.

This handler builds a batch of "delete N_ORDER_AREA_P where F_ADDR_CODE = …" statements. For that it loops over dataGridarea1. It checks column 0 of each row for the tick and takes the building code from column 1. The comment says entries in this list are removed only from the departure table, so the list the user ticks here is dataGridarea2. Reading dataGridarea1 is the bug. The loop bound, the tick test and the code lookup all point at the wrong grid, so the deletions come from whatever happens to be ticked in the other list. Whatever that grid's length, ticked rows in dataGridarea2 are never visited.

The fix is to point all three references at dataGridarea2. The loop bound matters as much as the cell reads, or row indices could fall out of range. I assume dataGridarea2 uses the same column layout, with the check in column 0 and the code in column 1. That still needs a look in the designer and in the query that fills it. A test should tick one row in dataGridarea2 and run the delete. It should then assert that only that code is gone from N_ORDER_AREA_P and that nothing ticked in dataGridarea1 is affected.